The user branch that maps a Graph identity to an SpPermission stores the principal login in a one-use local before building the object. The other branches build the object inline. Make this branch match them so the mapping reads uniformly, with no change to the resulting permission.

When the identity carries a User, the code first computes a local login as the display name, or else the id, or else the resource id. It then builds an SpPermission with PrincipalType "user", SpPrincipalKind.User, the display name and the level. The local is used once, right after it is declared. The comment above it already explains the fallback order, so the separate variable adds a line without making anything clearer.

I will put the coalescing expression directly into the PrincipalLogin initializer and keep the comment where it is. The order of the fallbacks must stay exactly the same, so PrincipalLogin is still never null. The site group branch starts just after this one, and I leave it alone. Nothing else in this file depends on the local. A test should pin down all three fallbacks: display name present, only id present, and neither present, which yields the resource id. It should also check that PrincipalDisplayName still reflects the raw display name, null included.